Several model enums carry extra alias names that share a value with another member. `EProfiltyp` is the clearest case: `Gruppe`, `KastenprofilOffen`, `SonderprofilBDB` and many others all point at existing members. So the same profile type appears under different names across the pipe validation, the display name and the importers and exporters. This is hard to read, and the name printed for a value is not well defined. I want each value to have exactly one name and every use to say what it actually means. Behaviour must not change.

The pipe data object refers to profile types and node kinds through alias names. `CheckRauigkeit` skips the range check for `SonderprofilBDB`, `KastenprofilOffen` and `Gruppe`. The profile-name property tests `KastenprofilGeschlossen` and `KastenprofilOffen`. The negative-roughness message is chosen for `Gruppe`. The start-slope warning applies when the upper node's `Art` is `EKnotenart.Hand`. In `EProfiltyp` these profile aliases equal `Sonderprofil`, `Sonderprofil_neu`, `Sonderprofil` and `Druckrohrleitung`. A reader therefore has to look up the enum to see that "Gruppe" means a pressure pipe, or that the closed and open box profiles are the two special-profile kinds.

I am removing the aliases from the enum and not keeping them as marked-obsolete synonyms. As long as duplicate names exist, `ToString` and `Enum.GetName` can return any of them, and new code keeps picking whichever alias it happens to find. Every caller then switches to the canonical member. For the profile comparisons the numeric values are identical, so each check stays the same. For `Hand` to `StartKnoten` I am relying on `Hand` being an alias of `StartKnoten`. I still need to confirm that in `EKnotenart` before treating it as a pure rename. The comment above that check still says "Hand" and could be reworded too.

Other places depend on the names as well. The ISYBAU 96K import, the SWMM export and the ISYBAU XML code use aliases of `EProfiltyp` and of the routing, divider, storage and weir enums, and they all need the same cleanup. Anything that parses or writes these enums by name is a risk. That includes persisted project files, XML and settings. Those would stop accepting alias spellings, so every `Enum.Parse` or serialized-by-name path needs a look.

Tests should pin down the following:
- `CheckRauigkeit` still skips the range check for `Sonderprofil`, `Sonderprofil_neu` and `Druckrohrleitung`.
- The special-profile name is appended only for `Sonderprofil` with `SonderprofilDO`, and for `Sonderprofil_neu` with `OffenesSonderprofilDO`.
- A negative slope under a `StartKnoten` upper node still triggers the start-slope check when `AnfangsgefaelleWarnung` is set.
- The negative-roughness message for `Druckrohrleitung` still uses the same resource.